The entity classes carry boilerplate data-access methods that nothing calls: InsertUpdate, the per-table FillBy… loaders, and in some classes Update or Delete as well. They make the entity layer look bigger and more used than it is. I want those unused members gone from the motivacion entity and its siblings, so the remaining surface reflects real usage.

The motivacion class keeps Insert, Update and Delete, which wrap ClsDatos calls for the "motivacion" table. Beside them sit InsertUpdate, which picks Insert or Update depending on whether id is 0, and FillBymotivacion, which loads a row with ClsDatos.Llenar. As far as I can tell no caller uses either one. The same pattern repeats in marketing, recibo, rubro, telefono and the other entities, so I am pruning them in one pass. Where an entity's Delete or Update is also unreferenced, as in tarea, comunicacion, precheque and cliente_hobbie, I drop that too. Here Delete stays because it is probably still called.

I am deleting the members rather than marking them obsolete, because they are thin one-liners that anyone can rewrite if a real need comes back. The risk is a caller I missed, including late-bound or reflection-based use of these names. So I will search the whole solution for InsertUpdate and for FillBy followed by each table name before removing them. A full build is the main check, and the existing save and delete screens for motivacion should behave as they do now.